The settings page builds its list of studies, sorted oldest first, from a narrower query than it needs, so its handling of older studies works on an incomplete list. The main window is also not dimmed during long operations here, unlike the other dialogs in the application.

Today the view model reads EnableSaveEtudeJSON from settings and then builds etudeList from _dataService.GetEtudes() with no argument, ordered by DateModification so the first element is the oldest study. The flag passed to GetEtudes changes which studies come back; its exact meaning needs checking in the data service. Passing true probably widens the set or loads related data, so the ordering and oldest-first logic see every study it should. I need to confirm how the other callers of GetEtudes use it.

For the dimming, other view models, such as AccueilViewModel, wrap each dialog in ChangeWindowOpacity and ResetWindowOpacity on ViewModelLocator.MainWindowVM. Rather than repeat that pair at every call site here, I use one private toggle. It checks WindowOpacity: below 1.0 it resets, otherwise it dims. The catch is that calls must come in pairs. An exception between them would leave the window dimmed, so the call sites need try/finally. A test should check that two calls in a row return the window to full opacity and that the study list includes the studies the flag brings in.